In the two cache lookup helpers, GetTkPersonnelObject4MCache and GetTkCredentialObject4MCache, the local result variables are named `otc` and `tcrd1`. These names are cryptic and hard to read. They should say what they hold, and the behaviour of both helpers must stay exactly the same.

Both helpers declare a local set to null. Each checks its dictionary with ContainsKey, fills the local through TryGetValue if the key is present, and returns it. The names `otc` and `tcrd1` do not say what the value is, and `otc` does not even match its type, TkPersonnelObject. I am renaming them to `personnel` and `credential` so they match their types and their dictionaries. The renames are local only, so nothing outside these methods has to change.

The existing comment already points out that the ContainsKey call is redundant. Dropping it would be a small structural cleanup, though, not a naming one, so I am leaving the control flow alone. That keeps this change a pure rename. A test should check that a cached id returns the stored object and that a missing id returns null, for both helpers. This should hold before and after the rename.